Several data-access classes, PaymentTemplateDB among them, name their query parameters inconsistently: sQueryContent/sParamName/sParamValue in one overload, bare p1/p2/p3 in another. Readers cannot tell what each argument means. The single-record lookup in PaymentTemplateDB also filters on a key name that does not match the identifier it takes. The query overloads should use the same clear names as the sibling classes, and fetching a payment template by its ID should filter on the right key.

PaymentTemplateDB has three GetPaymentTemplateInfo overloads. Two of them pass their arguments straight through to DbHelper.BuildSelect: the string-array one names them sQueryContent, sParamName and sParamValue, and the plain-string one names them p1, p2 and p3. Neither set says what BuildSelect does with them. I'm renaming them to sFields, sFieldNames and sConditions for the arrays and sFields, sFieldName and sCondition for the strings. I'm applying the same set to FitmentContractsDB, SaleProcessTemplateDB, ReceiptBooksDB, SaleStatusDB and CustomersDB, so every table wrapper reads the same way. These renames don't change the SQL. The only risk is a caller that uses C# named arguments, so I still need to search for those.

The int overload is a real behaviour change. It builds its query with BuildSelectBy keyed on "nPaymentTemplateID" and binds the same name through DbHelper.Param. The sibling classes are being aligned so the key column and parameter name match the method's ID parameter: nContractID, nProcessID and nBookID, while SaleStatusDB's key becomes nSaleStatusID, which fixes the misspelt nSaleStatuID. Following that, I'm switching both the column and the parameter to "nTemplateID". The column name and the bound parameter must stay identical, or the statement will reference an undeclared parameter. Before relying on this I still need to confirm against the schema that the PaymentTemplate key column really is nTemplateID. A test should fetch a known template by ID and check that it returns that row, and that an unknown ID returns no record rather than an error.